The 3D polyline of a crest edge and its longitudinal profile sometimes carry near-coincident points. This happens when a vertex's progressive and a calculation-method point's progressive differ only by floating-point noise. The profile built for a given calculation mode also filters its progressives differently from the 3D polyline and the drawn profile, so the outputs do not agree. I want one consistent set of progressives per mode, with no near-duplicates. A point sampled exactly at a vertex should land on that vertex's coordinates, so no degenerate segments are produced.

Right now `Progressive()` merges `progVertici` with the points of `gruppi[tipoCalcolo]`. It rounds every value to 6 decimals and calls `Distinct`. Rounding does not reliably merge two values that straddle a rounding boundary, and the values it returns are the rounded ones, not the real progressives. The method that builds the profile array for an explicit `modo` duplicates that logic but skips the rounding, so exact-`Distinct` keeps pairs that differ by 1e-12. `Punto(s)` interpolates with `t` clamped to [0,1]. Even at `t == 1`, the formula `a + t*(b-a)` can fail to reproduce `b` exactly, so a vertex comes back slightly off.

I'll make `Progressive` take the mode as a parameter and have the profile method call it, so both paths share one filter. The filter sorts the progressives inside [0, getLunghezza()] and keeps a value only if it exceeds the last kept one by more than 1e-6. Values stay unrounded, and the first value of each cluster wins. That beats tuning the rounding, because a tolerance comparison on sorted data has no boundary problem. In `Punto`, when `t == 1` I'll return `vertici[i]` directly. The existing callers in the other file, the 3D polyline and the drawn profile, need updating to pass `c.tipoCalcolo`. The plane mode still adds nothing beyond the vertices.

Edge cases: clusters longer than the tolerance do not chain, because each value compares against the last kept value and not the previous value. A cluster spread over more than 1e-6 in small steps can therefore still leave a few points, which seems acceptable. Tests should check several things. Two progressives 1e-9 apart yield one point. Values 2e-6 apart stay separate. Output is ascending and bounded by the length. The profile for a mode and the 3D polyline use identical progressives. `Punto` at a vertex progressive returns the vertex's exact x and y.